The comments on several fields in GlobalSettings describe them wrongly. zbFilePath, isPhaseOne and GCListFilePath are documented as things they are not. Anyone reading or changing the code gets misled about what these globals hold. The comments should state their actual meaning.

In GlobalSettings, zbFilePath is described as a 招标 xml path. In practice it probably holds the path of the bid project file (.egpp or .zsp). isPhaseOne is described as "first time opening the project". From the file extensions involved it more likely flags the prequalification stage (.zs/.zsp). GCListFilePath's comment reads like a yes/no question, but the field is a string that probably points to the directory where the bill of quantities is unpacked. Wrong comments on shared static state are dangerous because many screens read these fields.

I am fixing the comments only. Renaming the fields to clearer names is tempting, but every reference across the project would have to change, which is riskier than this needs to be. I should still check the places that set these fields to confirm the new wording. Since behaviour stays the same, there is nothing for a test to pin down.